The binary asset reader's method names make the table-loading code hard to trust. The 16-bit read has a vague name, so a reader can't tell its byte order, while the 32-bit read beside it says plainly that it is big-endian. The method called at the end of every parse, and in the cleanup after a failed parse, has a name that suggests moving the position rather than finishing with the reader. I want every loader to use names that state what they do: a big-endian 16-bit read, and closing the reader. Decoded data must stay the same.

The table loaders in StaticDataTables all work the same way. Each one wraps a byte array in an AssetReader over a BytePayload. It reads a count or version with ReadInt16Value, reads a length with ReadInt32BigEndian or ReadIndex, and fills slots from a mix of ReadInt16Value, ReadRawSByte and ReadSByte. Then it calls RewindNext, either straight after the block read or inside a finally-style cleanup wrapped in its own try/catch. The same pattern repeats in the monster, upgrade-animation, sprite and item loaders.

The problem is naming, not behaviour. ReadInt16Value sits next to ReadInt32BigEndian and reads from the same big-endian stream, but its name hides the byte order. Anyone checking a record layout has to open the reader to confirm it. RewindNext is called exactly where a parse ends and in cleanup paths that run even after a failure. A comment in the sprite loader says so. Where it is used, it behaves as the end of the reader's life, probably a release of the stream, and not as a rewind. The name points readers the wrong way. I want ReadInt16BigEndian and Close, so the loaders read as what they are.

I could keep the old names as thin forwarding aliases next to the new ones. That would shrink the edit, but the same sweep is already removing alias wrappers elsewhere, such as MenuEntry.Name and GameItem's SlotIndex, IsVisible and the DrawIcon/DrawFrame/DrawBar forwards. Adding a new pair of synonyms would go against that. So I am renaming in place and updating every call site. In this file that means every 16-bit count, id and ShortValue read, and every trailing or cleanup RewindNext. ReadRawSByte, ReadSByte, ReadIndex and ReadInt32BigEndian stay as they are.

The rename has to be purely mechanical. The order of reads is the file format, so no call may move, merge or be dropped. The id reads inside the mode checks (mode >= 1 in some loaders, mode >= 0 in others) have to keep their exact conditions. The mode == 1 and mode == 0 branches that set GameActionSender.ImageDataVersion stay as they are. Close must keep RewindNext's tolerance in the cleanup blocks. The surrounding catch still swallows the exception when reader was never assigned or the stream is already finished. I won't add null checks or change the exception handling here, because that would be a behaviour change hidden in a rename.

Beyond this file, the AssetReader definition itself needs the methods renamed. Every other caller must move too: MenuEntry's monster reads, TaskEntry's upgrade animations, GameItem's item table, and SpriteAnimation. In SpriteAnimation, ReadUnsignedByte is also becoming ReadUnsignedByteFast as part of the same reader cleanup. I still need to search the whole project for any remaining ReadInt16Value or RewindNext references, including any reflection or string-based lookups. Any stale direct call should fail to compile, which makes it easy to catch.

A test should fix the decoding so the rename cannot change it silently. Feed a small hand-built buffer whose first two bytes encode a known count in big-endian order, followed by slot records of a short and two sbytes, through one of the slot-table loaders. Then assert the count, each ShortValue including a negative one, and both sbyte fields. A second case should check that a truncated buffer still ends in the cleanup path without an exception escaping. A check that ReadInt16BigEndian gives the same value the old method did for the same bytes ties the two together.